The symbol-scaling code that fits a symbol into a target box is confusing to read. The symbol's width and height, and the two per-axis scale factors, carry each other's names. The code should read correctly so the fit logic can be trusted and maintained, with the resulting scale left the same.

Right now `heightSymb` is computed from the X extent of `elem.Box2D` and `widthSymb` from the Y extent, so both names are swapped. `scaleTmpX` then divides `heightBox` by what is really the symbol's height, and `scaleTmpY` divides `widthBox` by the symbol's width. When I trace it through, the numbers are right: box height over symbol height, and box width over symbol width. Only the labels are wrong, and that makes it look like a bug. Anyone touching this, including the `adapt` branch that follows, could "fix" it into a real bug.

I want to rename rather than change the formulas. Width becomes the X extent and height the Y extent. `scaleTmpY` pairs the heights and `scaleTmpX` the widths. The `Math.Max` floors of 0.0001 times the box dimension stay tied to the same axes as before, so degenerate zero-extent symbols behave as they did. The minimum of the two factors is unchanged. A test should pin down that a symbol wider than tall, placed in a tall box, gets the same scale as before, limited by width.